The results screen and continue screen work, but the code behind them is hard to read. The ads manager's banner check is misspelled "Avaliable", and callers should use the correct spelling, IsBannerAvailable. The results screen reads the song's previous best stars into its own local when a value for this seems to exist already. It walks the song list with an untyped enumerator and a cast. Several locals have cryptic names such as num, cscore and k. The cleanup should make this code easier to read and maintain without changing behaviour: banner offset, lucky-spin eligibility, song suggestion, continue price and the "need more score" text stay exactly as they are.

In the results UI, the bottom menu moves up when a banner is available. The lucky spin is offered only when this run earned three stars, the LuckySpin_Enable switch is on, and either LuckySpin_Alway3Stars is set or the earlier best was below three stars. That earlier best comes from a local oldStar read through CoreData.GetBestStars right after the best score is fetched. The next-song search uses a non-generic IEnumerator and casts each Current to Item. MakeCameraEffect builds a throwaway Vector3 just to pass it to iTween.ShakePosition.

My plan is to call the correctly spelled IsBannerAvailable, which means the method in the ads manager and any other callers need the same rename. I'll drop the oldStar local and use oldStars in the lucky-spin condition. The risk is that oldStars must hold the best stars from before this run. If it is read after the new result is saved, a first-time third star would count as already having three, and the spin would quietly stop being offered. I still need to check where oldStars is set before I rely on it. In the enumeration, switching to var gives the typed enumerator of songList.Values, so the cast goes away. That holds only if the dictionary's value type really is Item, which the compiler will confirm. Inlining the shake vector changes nothing.

In the continue UI I'll rename num to prices, cscore to bestScore and k to needed. The price logic stays the same: the fallback is 50, prices are indexed by replayCount, and the last entry repeats once replayCount runs past the end. The (int) cast on the score difference can go, since both operands should already be integers. If the score were a wider type this would not compile, so the build will tell me.

Tests should check that lucky-spin eligibility stays the same for a song whose previous best was below three stars and for one that already had three, with the always-on flag both on and off. They should also check the continue price at an index inside the array and one past its end, and the "need more score" figure.